On the name entry screen, the voiced, half-voiced and small kana and the long-vowel mark ー are hard to reach. The side buttons are labelled ゛, ゜ and 小, and the button labels around the grid do not match what the buttons actually switch to or do. Players should be able to pick any of these characters directly from a paged panel, move between its pages, return to the main grid and delete a character. Every button should be labelled with what it really does, so that entering a Japanese name is straightforward.

Right now the input tables describe five modes. The first three are letter and digit groups. The fourth and fifth are the hiragana and katakana rows, in groups of five or three indices; the hiragana groups end at index 112 and the katakana groups run from 148 to 193. The indices in between, 113 to 147, are never reachable from any group. Those 35 entries are the voiced, half-voiced and small kana plus ー, in the order listed in the hiragana label row I am about to write. The only way toward them today is through the ゛, ゜ and 小 buttons in name_input_str2_tbl, and the labels in name_input_str_tbl and name_input_str3_tbl ("ret", "かな", "カナ", "英数" and "かな", "カナ", "ABC", "abc") no longer describe the layout I want.

I plan to make those characters a sixth mode, a panel of their own. I will add a character table entry made of 35 single-index groups, 113 through 147, so each cell yields exactly one character with no cycling. I will also add a matching label row with the 35 glyphs. The alternative would be to keep the modifier buttons and convert the last entered character, but that needs a mapping from base to voiced forms and gives no route to ー or the small kana on their own. A direct panel is simpler, and the character data already sits contiguously in the table.

The button label tables get rearranged to fit the grid. Column 0, rows 0 to 3, becomes the three Latin and digit modes followed by "ret", which is drawn as 削除 and deletes. Column 4 becomes かな, カナ, the panel entry "゛゜小", and 決定. While the panel is open, the four side buttons become 前へ, 次へ, 戻る and 削除. I will put short comments beside each table, because the index-to-position link is otherwise invisible.

The panel is meant to show 15 cells per page. With 35 entries that gives two full pages and a last page of 5, so the page-forward button must stop at the end, or wrap, instead of indexing past the array. Page-back on the first page needs the same care. The panel lists hiragana only. Whether katakana voiced forms should be offered from the katakana mode is a separate question, and I leave it alone here.

Since only these tables change, the code that draws and drives the input grid has to already interpret index 5 of the character table as a paged panel. It also has to read the str3 labels as side buttons indexed by selUse 0 to 3, and treat row 3 of column 0 as delete. I still need to check that code, probably elsewhere in gameSystem, to confirm that mode numbering, page size and button positions agree with these tables. If it still expects the old modifier semantics for name_input_str2_tbl, the labels and the behaviour would disagree.

A test should pin down several things. Each of the 35 cells must produce indices 113 to 147 in order, with the last one being ー. Paging must show 15, 15 and then 5 cells. Column 0 and column 4 must switch to the modes their new labels name. The panel's side buttons must page, return to the grid and delete as labelled.